Nearly every test file in the suite repeats the same three-step opening to reach a game slot: boot with a language and data folder, tap the start button, then tap the "Save Data" label for the slot. This duplication makes the tests noisy and brittle if the title flow changes. There should be one shared way to start a slot the way a player does, and the tests should use it.

Today TitleJobsTests starts slots by hand in two places. PlayedSlot calls Play.Boot("ja", dir), taps startBtn and taps "Save Data" + slot. The delete-data test does the same again for slot 2, which is a slot saved without a partner. Shop, Bar, Office, DungeonBattle, GooglePlay, SummonGate, DataRules and Title tests carry the same block. I'm adding one helper to Play, StartSlot(dir, lang, slot), with defaults of a new folder when dir is null, "ja" and slot 1. It returns the TapLabel screen so callers like OfficeTests can still check for "== OfficeScene ==", and DungeonBattle's Continue can return it directly.

A helper on Play fits better than copying PlayedSlot into each test class. Other classes need different languages, slots and setup, so each would grow its own copy. The helper does exactly what the inlined steps did, so behaviour stays the same. In this file, both call sites pass dir and "ja" explicitly. The second passes slot 2, which keeps the partnerless slot for the delete-data check that follows. The existing tests still cover the helper, so no new assertions are needed.